Parameter groups have been reorganized into a new grouping with different member names. This file still compares parameters against the old group names, so it no longer builds. The polyline point list returned by DataPoints also no longer matches the List<DataPoint> this file declares for it. The file needs to build again with no change in behavior. Derived parameters must still open and close the derived thermal sources. Sediment, toxic, water quality, tracer and shellfish layer names must come out exactly as they do now.

This file checks `stn.Parameter.Group` and `par.Group` against the old group enum in five places. When a time series is opened or closed, a parameter in the group currently named `HereWaterQualityCO2` triggers `OpenDerivedThermalSources` or `CloseDerivedThermalSources`. What that old name means is unclear. In the layer-name builder, the default branch picks its label by group. Sediment gives "Total Sediments" for `ClassOption` 0 and "#n - name" above 0. Toxics get their own class and layer labelling. Water quality, ponding and biota share one branch that, among other things, returns the tracer class name for `TRCR`. The flux-line loop stores `FluxPoly[j].DataPoints(2)` in a `List<DataPoint>`, which no longer matches what that method returns.

I map each old member to its counterpart in the new grouping by what the code around it actually handles. The thermal-source branch is for derived output, so it becomes `Group.Derived`. Sediment becomes `Group.SedimentBed` and toxic contaminants become `Group.Toxics`. The shared branch handles `TRCR`, which is why ponding maps to `Group.Tracer`. Biota maps to `Group.ShellfishFarm`, and water quality stays `Group.WaterQuality`. Keeping those three in one branch keeps the labelling the same. The risk is a wrong pairing. It still compiles, but the parameter falls through to a different label or never opens its derived sources. So I check each pairing against the parameter IDs the branch handles rather than by name alone.

For the points I use `var` instead of guessing the new collection type. The new four-argument `PolySlider` takes an `IList<DataPoint>`, so the other flux caller can pass its points straight in. In this file I only know that the variable feeds the walk along the line; `TLine` comes from `FluxPoly[j].Length`. I still need to check that nothing further down depends on `List`-only members. I also add the `EVRALIX.Common.Extensions` import, probably for extension methods now used on that return type. Elsewhere, a ChemFate `PocValueSource` reference gets a fully qualified name, which suggests the new imports make some names ambiguous. I should look for similar clashes in this file once it builds.

Tests should pin down behavior by group. A sediment parameter with `ClassOption` 0 and 1 should give "Total Sediments" and "#1 - <class name>". `TRCR` with a positive class option should return that tracer class's name. A toxic parameter should keep its total and layer labels. A derived-group station should open and then close the derived thermal sources. The flux-cell search should still find the same cells along a polyline.